When a child action is removed from a PlayerAction, the children after it move down in the list but keep their old ActionID. Their IDs then no longer match their positions, and the dotted path IDs built from them point at the wrong index. After a removal, every remaining child's ID should equal its current index.

Adding a child appends it to ChildActions and calls SetParentAction(this, ChildActions.Count - 1), so at that moment the ActionID equals the index. The existing comment admits the flaw: removing an earlier child shifts the later ones without renumbering them. The removal path detaches the child with SetParentAction(null, 0) and calls ChildActions.Remove, and nothing touches the siblings that follow, so their IDs go stale.

The simplest fix is to loop over ChildActions after the removal and assign ActionID = i to each. That covers removals at any position and does nothing when the list becomes empty. I set ActionID directly rather than calling SetParentAction again, since the parent hasn't changed. Whether ActionID is assignable here, and whether any cached path strings also need rebuilding, still needs a look. I'll update the comment to match. A test should add three children, remove the first, and check that the remaining two have IDs 0 and 1.